The RefDivider Tx frequency constraints, like the TxSSI and RxSSI ones, must cast each constraint error code to CPSErrorCodes before reporting it through SendInvalidError. The cast hides which enum a code belongs to and lets any value cross types without complaint. The constraint should report its own error codes as they are, with no cast. Users must still see exactly the same outcome: an out-of-band Tx frequency reports the invalid-split error, and an in-band value off the 200 kHz step reports the step error.

Both RefDivider validation paths do the same two checks. The older one passes null as the virtual radio model, and the newer one passes virtualRadioModel. First, IsTxFrequencyBandEnabled decides whether the frequency lies in a valid split. On failure it sends RefDivider_InvalidTxFreqInFreqSplit and returns false. Second, IsConTxFrequencyBandOnStep checks the 200 kHz step and sends RefDivider_TxFreqNotEqual200KHz. Every send casts a CPSConstraintErrorCode value to CPSErrorCodes. That cast always compiles, even if the two enums disagree on a value. So the reported code is probably correct only by convention, and a constraint code could silently match an unrelated general code.

I mean to pass the constraint codes straight to SendInvalidError with no cast. For that, SendInvalidError has to accept CPSConstraintErrorCode directly, through an overload or a wider parameter type. That part lives outside this file and still needs a look, to confirm the call binds where I expect and that the number sent on is unchanged. I could keep the cast and just tidy it, but that keeps the untyped conversion I want to get rid of. The same cleanup runs through the TxSSI and RxSSI overrides. In the conventional configuration constraints, the CPSErrorCodes references move to SystemClass_PART3_CPS_ERROR_CODES, so those call sites need matching edits.

Only the argument expressions change here. Band before step, the early return false, and the arguments to the two ConstraintUtility calls all stay as they are. A test should drive both versions. It should check that an out-of-band frequency reports only RefDivider_InvalidTxFreqInFreqSplit and never reaches the step check. It should also check that an in-band, off-step frequency reports RefDivider_TxFreqNotEqual200KHz, with the same numeric code and message as before.